Several misspelled identifiers are spread across the codebase, such as the singleton accessor `getInstanse`, `Instanse`, `GameObjcet`, `JumpHight` and `EndSkilJZZ`. They make the code harder to search and read. The names should be spelled correctly everywhere, including in the rule tests, and behaviour should stay exactly the same.

The sound test in RuleTests gets the sound manager through `SoundsManager.getInstanse()`. It calls `PlayRoleJumpSound` twice, checks that only one extra AudioSource is added to the Camera and that two "jump" clips are playing, waits 2.5, and calls it twice more. The misspelling is in the accessor itself, so I am renaming it to `getInstance` along with the other typos: `DecYeZiManager`'s accessor, `SkillManager.Instanse`, `EndSkilJZZ`, `Building.GameObjcet`, and `JumpHight` in PlayerMove. Leaving the old name in place as an alias would keep the typo alive, so I am replacing it at every call site instead.

Because the old name goes away, every caller has to move in the same change or the build fails. That covers PlayerMove, EnemyDartsAction, BeginScene, UpdateScene, the collision handling, and this test. The test's assertions don't change; it only needs to compile against the new name and keep checking the same AudioSource pooling behaviour. I still need to search the rest of the project for any remaining old spellings.